The sword-man player handles badly. Holding a direction keeps adding to the horizontal velocity, so the character speeds up without limit instead of moving at a steady speed. A jump produces a very large upward velocity (the gameplay tests currently expect 600). Walking should give a constant speed and jumping a sensible impulse, and the tests should check both.

In SwordManScript's update, the horizontal velocity is set to the old velocity.x plus _currentInput.x * speed. Every frame with input held stacks another step on top. Only the vertical speed is clamped, against maxyspeed, so nothing stops horizontal speed from growing. The jump branches do the same kind of thing vertically, adding jumpForce straight onto velocity.y. That is why the tests assert a y velocity of 600. For walking, I'll set velocity.x directly to _currentInput.x * speed and keep velocity.y as it is. For both the grounded jump and the air jump, I'll apply jumpForce through _rigidbody2D.AddForce instead of writing the velocity. This lets the physics step turn it into speed, with mass taken into account.

Because AddForce scales by mass and the timestep, the resulting speed depends on jumpForce, mass and the timestep. Those are probably configured elsewhere and need a look so the numbers line up. In GameplayTests, I'll add a check that body.velocity.x is 5 after holding D briefly, and change the jump checks from 600 to 12, for both the grounded test and the one starting at height 50. The existing checks that still need to hold are the facing flip (localScale.x of -1) and the pause signal freezing movement.